Two read loops in the command executor combine `result == null` with the other loop conditions using a non-short-circuit `&` where every other operand uses `&&`. It reads like a typo and invites confusion or review churn. Make the loop conditions consistent and clearly logical.

Both polling loops in this file, around line 121 and line 312, currently start with `result == null & isValidData && ...`. The operands of that `&` are both plain bools, a null comparison and a local flag. So C# evaluates it as a non-short-circuit logical AND. The loops therefore behave correctly today. The only difference is that `isValidData` gets read even when `result` is already non-null, and reading a local has no side effect. The problem is readability: the lone `&` looks like a mistake or a bitwise intent, and a reader has to stop and confirm that it is harmless.

I'll switch both occurrences to `&&` so the whole condition short-circuits uniformly. Loop termination stays the same: the loop exits as soon as `result` is non-null, `isValidData` goes false, `length` reaches `maxCommandLen`, `isError` is set, or `executionTimer.isTimeOut()`. No other operand changes. Alongside this, I'm removing a stray doubled semicolon after the `InvoiceNumber` copy in another file. There is nothing new for a test to pin down beyond the existing loop exit behaviour.